Several parts of the action-game code refer to shared constants by names that the central definitions class does not provide. These include alternative names for the player, enemy, boss, floor, chest, heal-stone and placement limits. They also cover state flags, debug invincibility levels, per-frame calculation thresholds and hit-type values. As a result, the character, enemy and boss logic cannot compile. I want every one of these names defined in the definitions class. Each should mean the same thing as the limit or enum value it refers to, so call sites build and behave consistently.

ActDef already holds the core sizing constants: ACT_PLAYER_MAX, ACT_ENEMY_MAX, ACT_ENEMY_BOSS_MAX, ACT_KAISOU_MAX, ACT_TAKARA_STAGE_MAX, ACT_HEAL_STONE_STAGE_MAX, ACT_PLACE_ENEMY_PACK_MAX and the result-state values such as ACT_EVENT_BUF_MAX and ATK_HANYOU_MAX. Callers use different spellings for the same quantities. CActCharaBase, for example, initialises its own statics from ActDef.ACT_GAME_OVER_OFF, ActDef.ACT_MAX_PL, ActDef.ACT_MAX_ENEMY, ActDef.ACT_MAX_ENEMY_BOSS and the monster-max variants. None of those names exist in ActDef today, so the build fails at those references. Other code probably uses more of them: tower/chest/stone counts, placement slot counts, hit radius limits and status bases.

I could rewrite every call site to use the existing names, but the names are spread across many files and carry meaning the callers rely on. Adding them once in ActDef is smaller and less error-prone. Where a name is a second name for a limit that already exists, I define it as the existing constant or as the enum's MAX cast to int, never as a repeated literal, so the two cannot drift apart. That applies to ACT_ST_PARAM.MAX, ACT_BUKI_ENC.MAX and ACT_EXIST.ON/DEAD_WAIT. ACT_FPS likewise comes from ACT_MOT_FRAME_RATE. The hit-type names stay typed as ACT_HIT_TGT, ACT_DAMAGE_HIT and ACT_ARMOR_TYPE instead of ints, which matches the rest of the change. Call sites elsewhere move from bare numbers to enum members such as ACT_DAMAGE_HIT.FORCE_HIT, and typed constants keep those comparisons free of casts.

Some values have no existing source and get literals. These are the fly count of 5, three placement stage slots, the 0.001f speed and movement thresholds, 100 as the percent base with 0.01f as its multiplier, a target radius limit of 8, and 2 for the character-to-fly ratio. I will also add the debug invincibility levels 1 and 2, the false/true use flags, and the single event number 1. These need a check against how callers use them. MAX_PLACE_STAGE in particular should match the length of ActPlacementData.place_stage, which I believe is three. Everything must remain a valid compile-time constant. The enum casts and const-to-const references qualify, but only if ACT_MOT_FRAME_RATE is itself a const. I also need to keep in mind that ACT_EVENT_NUM_NORMAL_ONE is a byte, not an int.

This class only gains definitions. For the whole project to build, the call sites need matching work, and that work is probably going on together with this. The damage code moves from ACT_KILLER_FAMILY to ACT_EN_FAMILY, and the boss code compares prio against ACT_PRIO_EN members. Chance ids switch to ACT_CHANCE_BOSS_ID, and the boss extra-play states move to ACT_EX_PLAY_STATE. I will look for any referenced ActDef name still missing after adding these.

A test should pin down that each alias equals its source. For example, ACT_MAX_PL should equal ACT_PLAYER_MAX, TOWER_MAX should equal ACT_KAISOU_MAX, and ACT_MAX_ST_PARAM should equal (int)ACT_ST_PARAM.MAX. It should also check that ACT_STATUS_BASE00 times ACT_STATUS_BASE01 gives 1. It should confirm that MAX_PLACE_STAGE matches the place_stage array length, and that the hit-type constants resolve to the intended enum members.